The game code still refers to the old `com.obmefen.axe` namespace and passes a `(PlayerIndex?)null` argument to `ScreenManager.AddScreen`. Neither matches the library as it stands now. The project should build against the renamed `com.dreamwagon.axe` library and the current screen-manager API. The return to the main menu and its message must keep working.

When this screen tears down a game, it removes the sandbox component from the game. It then re-adds `mainMenuScreen` and `messageScreen`, but only if `GetScreens()` doesn't already contain them, so neither is added twice. Both `AddScreen` calls pass a null `PlayerIndex?` as a second argument. The using directive imports `com.obmefen.axe`. The axe library now lives under `com.dreamwagon.axe`, and input is read through a static `InputManager` that holds the controlling player itself. So the screen manager probably no longer needs a player index per screen.

I'll switch the using to the new namespace and call `AddScreen` with just the screen, leaving the `Contains` guards as they are. Other files need the same namespace switch. Some of them also need fully qualified `GraphicsHelper` calls, probably to avoid a name clash. To test this, returning to the menu should show the main menu and the message exactly once each, even when one of them is already on the stack.